When a view model's running operation is cancelled and a new one starts right away, the new operation should not be cancelled as well. The cancel must reach only the operation that was running when it was called, or quick restarts silently lose their work.

ViewModelBase<Order> has protected members, CreateNewCancellationTokenSource, which returns a token for a new operation, and Cancel. Their signatures can't show how Cancel finds its target. If it reads the current source after a delay, or cancels in the background, a Cancel followed at once by a new start could hit the new source. I can't confirm that from here, so ViewModelBase still needs a look. For now I want a test that pins the intended behaviour: a cancel stops only the operation that was running when it was called. This file is the only one that changes.

The members are protected, so I use a small private sealed subclass that exposes them as Start and Stop. The test starts once, then loops ten times: stop, start again, sleep 20 ms so any late cancel has time to land, and count the new tokens that report cancellation. It expects zero. Repeating the cycle makes a timing-dependent failure more likely to show. The model is disposable, so the test uses a using declaration. The file also needs Thread and CancellationToken to be in scope, which I should check.